KaiQueryPage can still be created without its view model, which gives an admin page with no binding context and no row templates. The builder for enabled-query rows also has a generic name that is easily confused with the shared QueryItemTemplate. Only the view-model path should exist, and the row builder's name should say which list it serves.

This partial of KaiQueryPage declares a parameterless constructor that only calls InitializeComponent. The other partial's constructor takes the view model, sets BindingContext and _viewModel, builds NewQuerySection, and installs the item templates. A page built through the parameterless path skips all of that, so I am removing it rather than trying to make it work. Anything that still calls new KaiQueryPage() will then fail to compile, which shows me every caller to move to the view-model overload. The Zendavia.Models.Client using and the CoreTabbedPage alias look unused here, so they go too, and the build will confirm that.

CreateQueryTemplate serves only EnabledQueriesLayout, while the five other lists share QueryItemTemplate. I am renaming it to CreateEnabledQueryTemplate and updating the call in the constructor. In AdminConsoleTests, the delete step tapped the Delete that follows the "Quiet strategy" text. I am narrowing it to the Delete after "entry: Quiet strategy", so it hits the row meant for deletion and not the enabled row, which edits in place. The test should still check that the text disappears from the render and that EnabledQueries no longer holds the created preset.